When a received-from-maintenance order moves an item into a warehouse that has never held it, that warehouse's stock is never credited. And if saving a receipt fails, the caller is never told. Receipts should stock the receiving warehouse even when it has no row for the item yet, and failed adds or edits should reach the caller as exceptions.

Today the receipt save looks up the From and To stock rows for each line and only adjusts the rows it finds. A To warehouse without a row for the item silently gains nothing, while the From side may still be reduced, so stock goes missing. The catch block rolls back the transaction and then swallows the exception. A caller cannot tell a failed save from a successful one. I want the To side to create a StockItems row holding the received quantity when none exists, and the catch to rethrow after rollback. I could instead reject such a line, but receiving into a warehouse that has never held the item is a normal case. I'll leave a missing From row untouched, as now. The maintenance order save has the same two gaps and needs the same treatment.

Tests need to pin three things. First, remove the Store/Valve row, add a receipt, and check that Store now holds the received valves. Deleting the receipt should still return true and drop that new row to 0. Second, adding a receipt for an unknown item (999) should throw, and afterwards no order header should exist. Third, updating an unknown order id should throw and leave every quantity as it was.